The LogType severity names are a mix of styles. Some are all caps (INFO, ERROR, DEBUG, WARNING), one is abbreviated (Crit), and some are vague (Normal, Log) even though they mean ordinary informational entries. Call sites across the solution read inconsistently, and it is hard to tell which level a log line actually uses. I want one clear, conventional .NET set of level names (Debug, Info, Warning, Error, Critical), used the same way everywhere, including the AddInProcess startup, UTX initialization and shutdown logging. Each message should keep its current meaning.

In this startup code the logger writes the "AddInProcess starting" line, the UTX success line and the "exiting" line with LogType.INFO. The critical UTX failure goes through the long Log overload with LogType.ERROR, where null is cast explicitly for the category and properties arguments before the exception is rethrown. The "RealDWG/ASC/Hive resolution succeeded" line also uses INFO. None of these calls is wrong in behaviour. They just use the old member names. Once the enum moves to PascalCase names, these calls no longer compile, so they must follow.

I am renaming at every call site rather than keeping the old names as aliases beside the new ones. Aliases would let both spellings live on, and the inconsistency is the reason for this work. Elsewhere, Crit becomes Critical, and the performance logs that used Normal or Log most likely map to Info. That mapping needs checking against whatever level each old member produced, so that no entry silently changes severity. Here the mapping is direct: INFO becomes Info and ERROR becomes Error. The explicit null casts and the overload choice stay exactly as they are.

Anything that refers to these members by name still needs a look: settings that parse a minimum level from a string, any switch that maps LogType to Serilog levels, and any persisted numeric values. A test should check that every renamed member still maps to the same underlying sink level as before. A build of the whole solution should confirm that no old spelling is left anywhere.